Files the program saves are named by gluing the folder and file name together with a hard-coded backslash. On systems where the separator is "/", this produces files whose names contain a literal backslash, or files that land beside the target folder instead of inside it. This affects scope traces (.TRC) and scope records saved from the serial port, as well as instrument pushes and file transfers. Saved files should land inside the chosen folder on every platform. The tests should also be able to locate those files.

In this file the scope-trace code builds its target name as DestPath, a backslash, then the title plus ".TRC". It does this once for the first candidate and again inside the NameFix loop that rewrites the name with a parenthesised suffix. The two places that open a BinaryWriter on a FileStream join DestDirect and Filename the same way. On a Unix-style runtime the backslash is an ordinary character, so the file is created next to the folder with a strange name rather than inside it.

I am replacing each join with IO.Path.Combine. It inserts the platform separator and does not double it when the folder already ends in one. I could swap "\" for IO.Path.DirectorySeparatorChar in the same concatenation, but that still doubles the separator on trailing-slash folders, and Combine reads more clearly. One edge case to keep in mind: Combine returns the second part unchanged if it is rooted. Here the names come from ToLocalFileName or a Filename string, and I still need to look at whether those can begin with a separator.

The same pattern appears elsewhere, so I am fixing it throughout: the instrument-push handlers, the project and .pjt paths, and the Save helper with its "~n" renaming. The two containment checks, PathInFolder and IsInsideFolder, append "\" before GetFullPath. They need the platform separator instead, trimmed so that a folder already ending in one is not doubled. The tests should build their expected paths with Path.Combine, check that a pushed file exists inside the project folder, and drop the cleanup that scanned the temp folder for stray backslash-named files.